Saving the responsible person for a store runs the delete of the old record and the insert of the new one separately. If the insert fails, the store is left with no responsible record at all. The replacement should be all-or-nothing: either the new record takes the place of the old one, or the old one stays.

Today `Gravar` runs two commands. First it calls `db.ExecuteNonQuery` with a DELETE on `SNGPC..Responsavel` for `Loja_Resp`, passing `eTipoReplicacao` and a `true` flag. Then it builds a second command for the INSERT, with `@CPF`, `@Senha`, `@Email` and `@CNPJ`. Nothing ties the two statements together. If the INSERT throws, for example on a bad parameter value or a timeout, the DELETE is already done and the store's row is gone. I'd rather not set up a transaction object in C# around two calls through `db`, because I don't know how `ExecuteNonQuery` and its replication arguments handle a shared connection. That still needs a look.

Instead I'll make it one command text: `SET XACT_ABORT ON`, `BEGIN TRAN`, the DELETE, the INSERT, and `COMMIT TRAN`. With `XACT_ABORT` on, a runtime error in the INSERT rolls back the DELETE as well. The parameters stay as they are, and the 120-second timeout stays too. One thing to check is that whatever later runs `comando` still does the replication handling the DELETE used to get. A test should make the INSERT fail and confirm the old row is still there afterwards.